The shared A3000 enums still carry a set of alias members ("Namen aus dem Manager") that exist only so older Manager code keeps compiling. Examples are HandlerMode.Client, TransferParts.SensorBus and Undefined, and OperationMode.Run. Because of these duplicates, one value can be written under several names, so checks are hard to read and easy to get wrong. The aliases should go away, and the Manager should use only each value's real name.

In this Manager file, the save path checks Network.HandlerMode != HandlerMode.Client. The node refresh path rebuilds the sensor-bus child nodes when Part contains TransferParts.SensorBus or Part equals TransferParts.Undefined. The tree label adds the op-mode description when node.Live.OperationMode != OperationMode.Run. Each of these is an alias: Client = ECC, SensorBus = Sensors, Undefined = None, Run = On. Once the aliases are gone from the enums, these references no longer compile. So I switch each one to the real member. Because every alias has the same value as its target, the behaviour stays the same. I could keep the aliases and only mark them obsolete, but that leaves the same value under many names, which is the thing we want to fix.

The enums are shared, so every alias use across the codebase has to change at once. That includes the transfer code (WriteFlash and Transfer become TransferData and TransferEnd) and the other Manager forms (DEMO, TDPhase.None). I also drop the using directives this file no longer needs, such as Util, Environment and A3000.SensorBus. I should check that nothing else in the file still depends on them. A test should confirm that the rebuild condition still fires for the Sensors part and for None, and that nodes that are On show no mode suffix.